After an elephant dies it still acts alive. It keeps turning toward the player and replaying its tusk combo attack when the player is close, and the player's attacks keep landing on it. A dead elephant should stop reacting, attacking and taking damage.

Each update, this behaviour applies a hit when the player's "attack" clip is playing and isDeerDeath is armed, subtracting 25 from Health. Separately, whenever the player is within 8 units, it calls iTween.LookTo and plays "TuskComboAttack" every frame, and nothing there depends on whether it has died. That is why a dead elephant keeps turning and attacking. The damage path also keeps running, so further hits can probably push the death handling again.

The sibling script's comment says Health is never clamped, yet I gate both blocks on Health > 0 and add no new flag. The sibling scripts use a DeathTrue field, but I use the value this script already keeps. I need to check that Health really clamps to 0 and that the death branch runs when health reaches 0. A test should cover three cases: a dead elephant within 8 units neither rotates nor plays the combo, further attacks leave Health unchanged, and a living one still turns and attacks.